On machines where the XTU SDK does not expose control 140 (the 0x8C CPU voltage override), the default-restore path in this method throws when it reads DefaultValue. It stops before the ApplyChanges step, so nothing is committed. Wanted: when control 140 is absent, the CPU voltage step is logged as missing and skipped, and the rest of the reset still runs and completes.

Right now the CPU voltage override region reads TuningControls.Find(x => x.Id == 140u).DefaultValue with no check. If Find returns null, that read throws and the method never reaches ApplyChanges. The other blocks in this method already check for null first. So one missing control means the whole default restore is lost, not just that one control. The fix is to copy the pattern the neighbouring blocks use. I look up control 140, and only if it exists do I read DefaultValue, call Write_XTU and log the value. If it doesn't exist, I log "LoadDefault CPU voltage 0x8C = null" and move on. I don't want to catch the exception, because that would skip the later writes in the same way. isExecuteSuccess is still not read afterwards, and fixing that is out of scope here.

Control 140 has the same unchecked lookup in SetXTUToXTU and in the undervolting branch of SetXTU, and SetDefaultRatioVRVoltageToXTU writes it with no existence check, so those get the same guard and each logs its own null message. The SetXTUToXTU summary comment also needs updating. A test should remove control 140, run the 106, 107, 10a and 10c commands, and check that each one still reaches Done. It should also check that the LoadDefault and SetXTUToXTU null lines show up in the output log.